The SMS gateway controller has two problems. Fetching a gateway by id returns its stored password to the browser along with the other fields. Sending an SMS reports success even when an unexpected exception occurs. The password should come back blank, and any failure should be reported as an error.

When the action loads an SmsGateway by id, it passes the entity straight to RenderJson, so the Password field goes to the client with everything else. The client only needs the other fields, so I blank the password on the loaded object just before rendering. I considered building a separate DTO, but that would mean mirroring every gateway field; clearing one property is enough. Whether saving a blank password from the edit form keeps the old value still needs a look in the save action.

In the send path, the typed exception already renders an error through Sms.ErrorSending. The bare catch (Exception) is empty, though, so execution falls through to the IsOK = true "Sms.SmsSend" response. I give it the same error format using ex.Message, and return. Tests should check that a generic failure yields IsOK false with the message, and that the gateway JSON has an empty Password.